The serial-port wait after sending a key-programming command computes its delay with integer arithmetic but stores it in a floating-point variable, which is then cast back to int for Thread.Sleep. This is misleading and inconsistent. The delay should be plainly integer-typed, and its value should not change.

Right now btnProgramKey_Click declares sleeptime as float. The expression 10000 / serialPort1.BaudRate * sbuffer.Length * 2 is all int, so the division already truncates before anything reaches the float. The float then gets the 5 floor and the +100, and is cast back with (int) for Thread.Sleep. The float type suggests fractional precision that never exists, and it forces the cast. Making sleeptime an int matches what the code really computes. The redundant parentheses and the cast can go, and the result stays the same. I am not trying to "fix" the integer division to get finer timing, because that would change the waits the device currently gets.

The same pattern appears in the interface set and get routines, so I am changing those together. Their float initializers, 200 and 300, are overwritten before use anyway. A test should check that the computed waits stay the same, for example at 9600 and at rates above 10000 baud, where the floor applies.